The OpenXml form-processing code for Word documents no longer builds. It refers to character-property values under names that do not match the rest of the OpenXml code, and it saves the document through a package call that the current Open XML SDK does not support. I want this file to build again and to behave as before: each character property (caps, bold, hidden, italics, small caps, underline, strike, leading caps, title caps) maps to the same run formatting, and a saved file contains every change. Inserted JPEG images must also be stored as proper image parts in the saved document.

Right now this file uses one naming scheme for `CharProp`: `PROP_NONE`, `PROP_SMALL_CAPS`, `PROP_SMALL_CAPS_2`, `PROP_BOLD`, `PROP_ITALIC`, `PROP_UNDERLINED`, `PROP_STRIKEOUT`, `PROP_HIDDEN`, `PROP_LEADING_CAPS` and `PROP_LEAD_SPACE`. The marker-level code that tracks forced depths uses yet another set (`Caps`, `Bold`, `LeadingCaps`, `TitleCaps` and so on), and it is moving to `CP_CAPS`, `CP_BOLD`, `CP_LCAPS`, `CP_TCAPS` and the rest. One set of names has to apply everywhere, and the `CP_*` names are the ones the marker levels are adopting, so this file should use them too. The enum declaration itself still needs a look to confirm those members exist and are flag values.

The renaming is not only mechanical, because the old names are misleading. `PROP_SMALL_CAPS` is what this file maps to the `caps` run property, and `PROP_SMALL_CAPS_2` is what it maps to `smallCaps`. They correspond to `CP_CAPS` and `CP_SMALL_CAPS`, and I have to keep that pairing in `IsRunCharPropOn`, `SetRunCharProp`, `ReadNativeCharPropsFromRun`, the restore sequence that builds `props2` through `props7`, and `ProcessCharPropChanges`. If I swap them, all caps would come out as small caps and the reverse. In the same way, `PROP_LEAD_SPACE` sits next to leading caps in the early returns of `ImplementCharProp` and `ProcessCharPropChange`. It becomes `CP_TCAPS`, because title caps, like leading caps, is handled as a text transform and never written as run formatting. For the zero value I will assign a literal `0` to `_nativeProps`, since C# converts that to any enum and it avoids relying on a named "none" member.

The save path in this file calls `Doc.Package.Flush()` after `SaveAllParts()` and before copying the stream out to the file. In the SDK version in use, the package is probably not exposed that way any more, and `Doc.Save()` is the supported way to push part changes into the underlying stream. Another save routine makes the same switch, and its comment explains why the order matters: parts registered for saving must be written and the package flushed before the bytes are copied, or the output file misses the changes. So `SaveAllParts()` stays first and `Doc.Save()` replaces the flush at the same point.

The image insertion is a real bug, not just a build problem. `AddNewPart<ImagePart>("image/jpeg")` probably resolves to the overload whose single string is the relationship id, so the content type is never set from that argument and "image/jpeg" becomes an odd relationship id. Calling the two-argument form with a null id passes the content type explicitly and lets the SDK generate the id. Any code that later looks up that image part by relationship id should be checked to make sure it reads the id from the new part and does not assume one.

Other files change too. The marker-level switch statements move to the same `CP_*` names, and I should search the project for any remaining `PROP_*` references or old-style member names, including `IsForcedCharPropOn` and `IsForcedCharPropSet` callers. I also need to make sure no other code still calls `Package.Flush()`.

Tests should check four things. First, each `CharProp` value sets and clears the intended OpenXml element, especially that `CP_CAPS` writes `Caps`, `CP_SMALL_CAPS` writes `SmallCaps`, and `CP_UNDERLINE` switches between single and none. Second, leading caps and title caps change no run properties. Third, a document saved after edits contains those edits when it is reopened. Fourth, an inserted JPEG appears as an image part with content type image/jpeg and a valid, generated relationship id.